When a project is loaded, sFixedCost.Load can skip XML children whose StageID matches no project stage, and it keeps its array slots sized for every stage. Any slot that is not filled stays Nothing, and later lookups trip over it. After loading, only real entries should remain. Stages the XML lacks should be picked up on first use, as they are elsewhere.

Load in sFixedCost replaces m_FixedCostStage with the entries read from the child elements. It counts them in mIndex and skips any child whose StageID matches no project stage. The array keeps its full size, so when children are skipped, or the XML has fewer stages than the project, the trailing slots stay Nothing. The summary comment says this outright. Code that walks the array probably expects every element to be real. The stage lookups that add missing stages on first use only help if the array holds no gaps.

The fix is to ReDim Preserve m_FixedCostStage to mIndex - 1 after the loop, and to update the comment to match. That is simpler than teaching every consumer to skip Nothing. sProjectPartner.Load gets the same trim so the two stay consistent.

One edge case needs care. When mIndex is zero, the trim produces an empty array with upper bound -1, not Nothing, so loops over it simply do nothing. A test should load XML that has one unknown StageID and one missing stage. It should check that the array length equals the number of matched entries and that the first lookup for the missing stage adds it.